The parent/student diary page cannot be handed its view model. It only has a parameterless constructor, so when it is created with dependency injection its bindings have no view model to resolve against, and the page lifecycle never reaches one. Each lesson card in the diary list also needs working action buttons (join live, open student guides, open PDF, open video) that run the page view model's commands, while the card itself still displays its own lesson data.

Today the page has only a parameterless constructor that calls InitializeComponent, which builds the whole layout in code and ends with Content set to the root grid. Nothing sets BindingContext, so a DiaryParentAndStudentViewModel that the container resolves has nowhere to go. I'll add a second constructor that takes the view model and assigns BindingContext before calling InitializeComponent, the same order the other views use, so bindings built during construction resolve immediately. I'm keeping the parameterless constructor as it is, because other code may still create the page that way.

The cards are harder. Each DiaryListItem gets its BindingContext from the list item, which is probably a DiaryModel, so a plain "GotoLiveCommand" path would look on the model and find nothing. DiaryListItem now exposes ICommand bindable properties that default to null. I'll write a template factory that creates the card with VerticalOptions Start. It binds GotoLiveCommand, OpenGuidesForStudentsCommand, OpenPdfCommand and OpenVideoCommand to "BindingContext.X" with diaryPage as the source, and binds the card's BindingContext to "." so it keeps the item. Using the page reference as the source is simpler than a RelativeSource ancestor lookup, which may not walk cleanly through Syncfusion's SfListView containers. It does depend on diaryPage already being assigned, and that assignment probably happens inside InitializeComponent, so the factory has to run only after it. I still need to check that the factory is attached as the list's ItemTemplate.

GotoDiaryDetailedCommand is not bound here, so that card action stays null on this page. A test should build the page with a view model, put a DiaryModel in the list, and check that each of the four card commands is the view model's instance. It should also check that the card's BindingContext is the model.